The accounting export drivers hard-code field source type codes (206, 207, 208) and origin ids (1, 2) as bare numbers in their switch and filter logic. Replace these magic numbers with named values so the intent is readable and the codes are defined in one place.

In this driver the select-list builder switches on field.FieldSourceType with literal cases 207, 206 and 208, explained only by comments. 207 and 206 copy FieldSource as written. 208 trims it and wraps it in single quotes when FieldType is "string". The same three literals recur across the other Contable drivers, and origins 1 and 2 are filtered by number too. A reader has to know the lookup-table codes to follow any of it, and nothing ties the copies together. I'll use the shared DriverConstants enums: FIELDSOURCETYPE.Columna, Consulta and Fijo for the source types, IDS_ORIGEN.Nits and Movimiento for the origins. Each gets an int cast so the case labels and comparisons stay integer constants.

Behaviour must stay the same. The enum values have to equal 207, 206 and 208, and 1 and 2, so that needs a check. I'll leave the branch bodies alone. A test should pin that a Fijo "string" field still comes out quoted and trimmed, and that Columna and Consulta pass FieldSource through unchanged.